The master-data test suite has no coverage for jobs 28 to 37, which sit between the customer tests and the absence-type test. It should cover the customer's repair history and opening a repair from it, importing customers, creating a supplier with its payment method, bank, expense type and contacts, supplier contacts opened from a document, a new operator with holidays, sick leave and a mail account, operator groups, and the demo edition's system users and permission groups. Without these tests, regressions in those forms and their refusal messages go unnoticed.

The suite drives the real forms through small helpers. Elegir takes a finder such as dlgBuscador, selects the row whose text is Codigo in the ListView named Tabla, and presses btnAceptar, or btnCancelar when Codigo is empty. That fits the buscador, but the table dialogs I need now do not all confirm the same way. dlgFpago, dlgEntidadesBancarias, dlgTiposGastos, dlgContactosProveedor and dlgGruposOperarios confirm with a toolbar button, btnValidar. dlgUsuariosSistema apparently confirms with a double click on the list. So Elegir needs an optional argument for how to accept. The default stays "btnAceptar" so current callers behave the same. Any other name goes to Herramienta. An empty string raises the list's protected OnDoubleClick through reflection, since nothing public fires it. I would rather extend Elegir than write a separate helper per dialog, because the select-the-row part is the same in every case.

The second gap is buttons that sit inside tab pages, such as btnFPago, btnCuentas, btnAgregarLinea and btnGrupos. A user has to show the tab before clicking one of these, and a button on a hidden page may not act the same way, so clicking it directly is risky. I'll add a Boton helper. It finds the control, walks up its parents, sets SelectedTab on each TabControl whose TabPage it passes through, and then calls Pulsar. The existing Pestaña helper selects a page by its title, but that means naming the page, while Boton only needs the button's name.

Then the tests. For job 28, I seed two repairs for one customer: one pending with a service supplier, one validated with an invoice. I check that the columns of TablaRep show the validated flag, the number, the supplier name and the invoice. Then Button9 should open "Reparación R0002" as the only MDI child of a frmPrincipal set as ModuloComun.Principal. For job 29, the Jet OLE DB provider that reads the spreadsheet isn't available in the test environment. So I fill TablaOrigen with rows shaped the way the loader leaves them, and transfer them with everything checked and no deletion. The test pins the normalised town and province, the default country, the kept existing code and the first contact.

The supplier test should also check a refusal on the way. Saving a payment method before its days are entered must give the message about the due days separated by commas. After that, each new record is taken with btnValidar, and the supplier row must end up with 1 for FPago and the codes 01 for CPago, CuentaBancaria and NGasto, plus two numbered contacts. Job 33 checks the empty-name refusal and that Elegir on "02" returns JORGE with Ok set. For the operator test, the first save is refused because there is no sales name, and one holiday by hours is refused because its hours are missing. Printing is captured through frmImprimir's Impresora text.

For groups, the second group must land in cbGrupo, and the HorasAlbaranes choice must persist after closing with btnCerrar. The two demo tests check that the system users and permissions are listed, that choosing a user fills cbUsuarios as "ADMINISTRADOR - 1", and that an attempted edit gives the demo's refusal text while the tables stay unchanged. dlgOperariosPermisos is Friend, so I create it through its type name from the frmPrincipal assembly.

There are edge cases in the shared state. Each test except the two demo ones clears its tables first. GenerarDatasetEstadoControles has to run before the repair list can show its state. Message boxes are answered through Responder and Contestar, and the Mensajes list is checked afterwards.